The menu test suite checks the same player journeys in several places. In MenuCTests, buying a role with diamonds, starting a run with an owned role, and ending a run from the pause menu repeat coverage that other test classes already have or now pick up. These duplicates make the suite slower. They also mean a single behaviour change breaks several tests for the same reason. Each journey should be checked once, in the test that already walks through it, and nothing that is checked today should be lost.

MenuCTests has three tests that overlap other classes. BuyingARoleNeedsItsDiamondsAndThenOwnsIt sets diamonds one short of the Tiger's price and shows the purchase is refused, then shows it succeeds at the exact price. StartingWithAnOwnedRoleEntersTheRunWithItsLevelAndRole calls EnterRun. It then asserts GameHelper.isGame, role 1000, the level from DataManagerLevel 11003, that RoleUI and MainUI are closed, and that GameRunUI is open. PauseMenuEndsTheRunIntoTheResult shows PauseUI, clicks OnClickMenu, and expects the result panel to replace the pause panel.

Deleting these is only acceptable if each assertion moves somewhere that already runs the same path. The run-entry checks belong in MenuDTests, at the end of the opening-animation test, which already enters the run through OnOpenShowOver. I rename that test to say it now checks the level and role. The pause-to-result checks belong in the MenuDTests result test, which already calls PauseUI.Show and OnClickMenu. There I add a short frame wait and assert PauseUI is closed and UIGameResult is open before the payout checks. For buying, the inventory test that buys the panda with coins gains an under-price step. It asserts the role is not owned and the coins are untouched, then tops up and buys. The insufficient-funds edge then stays covered, though through coins rather than diamonds. I should check that nothing else covers the diamond-priced Tiger specifically.

The rest of MenuCTests stays as it is, including StartingWithARoleNotOwnedAsksToBuyItFirst and the resurrection test. EnterRun is probably still used by other tests here, so I leave it for now and will confirm whether it is still needed.